The cadenaoriginal_3_2 class is split across several partial files. The small attribute-selection helper sits in one template file, but newly written template files need it as well. Shared helpers should live in one place so the class compiles cleanly without duplicate members.

Today `SelectAttribute` is a private static member of this one part of `cadenaoriginal_3_2`. It builds a fresh `XmlQueryNodeSequence` through `CreateOrReuse(null)` and syncs a navigator to the context node with `SyncToNavigator(null, contextNode)`. It then tries `MoveToAttribute` with the atomized local name at `localNameIndex` and namespace atom 1, cloning the navigator into the sequence on success. Because the class is partial, every file shares this member. New template files such as the ones defining `eg`, `eh`, `p` and `cj` call it heavily. Leaving it buried in an unrelated template file is arbitrary, and defining it a second time next to the other helpers would be a duplicate-member error. So I take it out of this file and keep a single definition elsewhere, probably alongside the class-level `SyncToNavigator` that other parts now call unqualified.

The behaviour has to stay exactly the same. A missing attribute must still produce an empty sequence, not null, because `b` and `c` receive it directly. The namespace must stay atom 1. `b` in this file is untouched. I still need to confirm that exactly one definition remains in the project. A test should compare the original-chain output for a sample document, including one element that lacks optional attributes, before and after the move.